Several toolbox item factory methods in Obtanix.ToolKit build a ToolKitToolboxItem, store it in a temporary local named tki, and then return that local on a separate line. Some also leave stray blank lines before the return. The extra variable adds no meaning and makes these small methods noisier than needed. The methods involved create the check box, toggle button, LED and trend chart items. I want each of them to return the new item directly. Behaviour, signatures, comments and arguments must stay exactly as they are. This is a readability cleanup only.

I am working on four factory methods: CreateCheckBoxToolboxItem, the toggle button factory whose name I see only as the method after it, CreateLEDToolboxItem, and the trend chart factory. Each one builds a descriptor and then constructs a ToolKitToolboxItem from that descriptor, a ToolKitCursors cursor and the serviceProvider. Each puts the item in a local called tki and returns it. Nothing reads or changes tki in between, so it is pure ceremony. Three of the methods also have a blank line between the assignment and the return, which makes the tail of each method look larger than it is.

I plan to return the constructor call directly and keep every argument exactly as it is. That includes the unusual spacing before the closing parenthesis in the LED and trend cases. I also thought about inlining the descriptor locals, such as checkBoxrDescriptor and tndDescriptor. I am keeping them because they are named, the trend one has a comment explaining that it binds to toolDocument.CurrentOnlineView.DataLogProvider, and inlining them would make long lines harder to read. The misspelled checkBoxrDescriptor and the mixed tab and space indentation in the toggle button method look odd. Fixing them is out of scope, so I'll leave them.

Evaluation order is unchanged. The descriptor is still built first, then the item, then the item is returned. Any exception from toolDocument.CurrentOnlineView being null, or from the constructor, surfaces the same way. The blank line before the closing brace in the check box and LED methods is a whitespace nit only. I'll keep it rather than widen the edit. CreateBarGraphToolboxItem comes next in the file and probably follows the same pattern. I should check it and the other factories in this class for consistency, but I won't assume what they contain.

Nothing outside these method bodies needs to change, because signatures and return types stay the same. No behavioural test is needed. Existing tests that create each toolbox item type should still pass, and ideally each returned item carries the expected descriptor and cursor, for example ToolKitCursors.LEDCursor for the LED item. A successful build is the main confirmation.